The UI test classes each carry their own copy of the same helper that pumps Windows messages until a condition holds, for up to 8 seconds. Several of them also hide Word's window in their own Dispose before disposing the host, and one test hides it in a finally block. This duplication is easy to get out of step, and a class that forgets to hide Word first can leave panes being torn down while the window is still up. The wait behaviour and the teardown order should each be defined once, shared by every test class.

Right now the error-checker pane tests have a private waitFor that loops while the condition is false and the 8-second deadline has not passed, calling Application.DoEvents and sleeping 20 ms each turn, then asserts the condition. The library selector tests hold an identical copy. Several fixtures' Dispose methods set host_.Word.Visible = false before host_.Dispose(), and one test wraps its dialog check in a try/finally only to hide Word. It is the same rule written out in each place, in two of them with a comment explaining that Word's window must go before the add-in takes its panes out.

I'd make the shared AddInHost own both concerns. It gets a public static WaitFor with exactly the same loop and final Assert.True. Its Dispose hides Word before calling AddIn.Stop. Then each fixture's Dispose just calls host_.Dispose(), and the try/finally collapses to the straight-line assertions. I'm choosing a static method over an instance one because the existing call sites only pass a lambda and don't need the host for the wait itself. I'm keeping the 8-second limit and 20 ms sleep unchanged so the timing behaviour of existing tests doesn't shift. AddInHost probably lacks a Windows Forms using, so it should call System.Windows.Forms.Application.DoEvents fully qualified.

In this file, the three waitFor calls in the pane tests become AddInHost.WaitFor with the same conditions. Beyond that, the tests should still pass as before. The pane appears with "Found …" and hides after mending, and the ribbon and pane selections converge. Teardown now hides Word exactly once, inside the host, which covers the test that hid it in finally.